In VIPPanel, the handler that processes a successful reply and hands out rewards stores the deserialized reward list in a local variable named `cardget`. The name implies card rewards, but the list holds every kind of item, money included. That misleads anyone reading or extending the code. The variable should get a name that matches its contents, and behaviour must stay exactly the same.

When `reply.result` is "ok", the handler deserializes `reply.getitems` into a `TempOpenEmailGetItem` and loops over its `getitems` array. For each non-null entry it checks the type. For "money" it parses the value, calls `Player.Instance.SetMoney`, and shows the difference from the old amount via `GetAwardPanel.Instance.SetItemToPanel`. For "item" it deserializes the value into `TempItemInfos` and iterates the saved items. The local holding all this is called `cardget`, probably copied from a card-reward handler, and it is misleading here because the list is general rewards.

I'll rename it to `getItems`, which mirrors the `getitems` field and the reply property it comes from. The name is local to this method, so only its uses in this block need updating: the declaration, the assignment, the loop bound, the null check, both type comparisons and both value reads. Nothing outside the method refers to it. The logic stays exactly as it is, null checks and the money delta included. Nothing new needs a test. It's enough that the file compiles and rewards are still granted as before.